The hotkey text box's handler decides which key presses to accept by comparing the key's raw integer value against 34 and 113. Nobody can tell from reading it which keys that covers. The range should be readable as named keys, and behaviour must not change.

Right now the handler takes the real key, using e.SystemKey when Alt turns it into Key.System. It skips the six left and right Ctrl, Alt and Shift modifiers. It only clears and rewrites the text when (int)key is between 34 and 113, inclusive. Those integers are the positions of Key.D0 and Key.F24 in WPF's Key enumeration, so the accepted range runs from the digit keys through the letters, numpad and function keys up to F24. I should still confirm this against the enum before relying on it. Using magic numbers hides that intent, and the comment just repeats the numbers.

Key is an enum, so I can compare key >= Key.D0 && key <= Key.F24 directly without casting. The bounds stay inclusive and the accepted set stays identical. I also rewrite the comment to name D0..F24.

A test should check that D0 and F24 are both accepted and that an ordinary letter is too. It should check that a key just outside either end, and each lone modifier, leaves the existing text alone. It should also check that Alt with a letter still resolves through SystemKey.